Each settings group's Assign copies its native options through a differently named Module1 helper, such as CopyNativeOptions, mtd, mtf or mqq, whose names say nothing. We want one clearly named, consistent native copy across all groups. Each group should also have a typed accessor for its own native block, so the code is easier to read and maintain.

Today Control.Assign takes the source pointer, then calls Module1.CopyNativeOptions with the target block and the source. After that it calls ApplyToObjectParams, captures the context and refills the collections. The other groups do the same job through Module1.mtd, mtf, mqq, msc, mpo and mpu, and what these names mean is unclear. I am routing every group through an overloaded NativeSettings.Assign(target, source) instead. Overload resolution on the pointer type then picks the right copy, and the call sites read alike. The order must stay as it is: the native copy runs first, because ApplyToObjectParams and RefillCollections rebuild state from the native values.

Each class also becomes partial and gains a typed GetCastedOptionsWithException(bool writable = true). For Control it returns StdControl* and wraps the generic base method, so callers need no casts. The NativeSettings overloads still need checking for every group type, Control's StdControl included. A test should show that Assign copies the values and that the managed parameters reflect the source afterward.